Reading Order or Synchronize on a FourierBase before its handle exists returns whatever sits in the temporary buffer, even if nothing was ever set. The result is a meaningless empty value instead of the live handle's value or the documented default. Reads should fall back properly when a property was never assigned.

The Order and Synchronize getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return __VCL_TMP_Storage__.Order.Get() or .Synchronize.Get(). The buffer can exist because some other property was set, so an unassigned slot gets read. Only when the buffer is null do the getters fall through to the handle branch, guarded by Get_Own_Handle() != 0, and then past it to the default. I could populate every slot when the buffer is created, but values can only be copied from a live handle, and with no handle the slots stay empty. The simpler and more uniform fix is to have each getter also require that its own slot IsAssigned(), and otherwise fall through as if there were no buffer.

The same pattern probably applies wherever __VCL_TMP_Storage__ is read, and other components appear to need the same guard. A test should create the component without a handle, set an unrelated property, then read Order and Synchronize and expect the handle-less fallback. After setting Order, a read should return the stored value.